Several test files each spell out the same steps to clear Stage 1's tenth question (question 30): draw one line, wait, then make the ball touch the goal. Some of them also open the stage and wait for the result dialog. One test class keeps its own private copy of this. Any change to the solution has to be made in every place. The wanted outcome is one shared definition of clearing that question, used by every test that needs it.

The test shown here (the share-screenshot one) repeats the full sequence inline: OpenStage(0), PlayQuestion(9, LayOutQuestion30), the drag from (300,150) to (500,150), 14 frames, the Ball–Goal collision, then RunUntil the ResultDialog appears. Another test class has the same steps as a private static ClearTheTenthQuestion, so other classes can't reach it. I'll move that helper into the shared base class next to LayOutQuestion30 and make it protected. I'll also split out the player's part, the drag, frames and collide, as a separate helper. That helps tests that already open the question themselves, or that wait on a different condition (the banner test waits for Q_Result_Banner too). They can use just the solve step.

The private copy then gets deleted so the two don't shadow each other. This test and the other callers just call the shared helpers. Behaviour must stay exactly the same, with the same coordinates, frame count and dialog wait. So the existing assertions about the screenshot path and the result dialog should keep passing unchanged. No new test is needed.